The grid cell-button press helper in the UI tests no longer lines up with how the cell button click is raised. Tests that press a cell button should drive the same click path a real user click takes, with no dependence on a specific button object. The achievement sync test also runs more rounds than it needs and should check only the rounds that earn something new.

PressCell currently looks up the RepositoryItemButtonEdit by name, takes its first button and calls RaiseButtonClick through reflection with the grid and that button as arguments. That ties the test to a two-argument call and to Buttons[0] existing. The click now probably needs only the sender, so the reflective lookup against the two-argument form is likely to miss. I want to make PressCell a one-liner that passes only the grid, like Press does for SimpleButton through OnClick. The other files still need a look to confirm that RaiseButtonClick resolves with one argument, and whatever handler it reaches should not expect a specific button.

The achievement loop calls Sync for each tuple of withMany, withOne, withHidden and the expected achieved string. Several tuples, namely (1,8), (5,4) and (10,9), sit just below a threshold and expect the same string as the step before, so they add rounds without showing anything new. I'll drop them and keep the steps that gain an achievement: (0,0,1) with none, then Bike, then 100, then Car, then 500, then Bus and 1000. Because the loop's state carries over from one tuple to the next, each kept tuple still has to grow from the previous one. The test should still show that the hidden item alone earns nothing and that each listed achievement first appears at the expected step.